The width converter gives wrong results or throws FormatException when the app's current culture and the binding's culture use different number formats, such as a decimal comma against a decimal point. Width math should hold in any regional setting.

Right now the converter turns values[0] and values[1] into text with plain ToString(), which formats using the thread's current culture. It then parses that text with culture.NumberFormat from the binding. When the two cultures disagree, the round trip breaks. A double 12.5 under a comma culture becomes "12,5". Parsed with a point culture, that probably comes back as 125 or fails outright, so width minus available times two goes wrong. The fix is to format with the same culture I parse with, using System.Convert.ToString(value, culture). Strings pass through unchanged, so numeric strings in the binding's culture still work.

I am keeping the round trip through text rather than casting each value to double. That keeps the contract in the comment: any numeric type or numeric string is accepted. One edge case: a null entry probably becomes an empty string now, so it throws FormatException instead of a null reference. It still throws, so the "must hold two non-null entries" wording stays accurate. A test should set a comma-decimal current culture, pass an invariant or point culture to Convert, and check that boxed doubles with fractions give width − 2×available.